The client's view models no longer build against the current shared libraries. The licence status values, several other enum members and some type names they use have been renamed or moved, so references such as LicenseStatus.OK or NotFound fail to compile. The view model that shows the licence check dialog needs to use the shared licence status type and its current member names. Each status must still show the same localized message, and the app must build again without new type-name clashes.

Today the licence dialog method switches on licenseInfo.LicenceStatus using members named OK, NOK, NotFound, DeviceRegistrationRequestSignalized, DeviceRemovalRequestSignalized and DeviceRegistrationDataNotFound. The status type now comes from WELDAVIK.Licensing.Shared. There the same outcomes are called Valid, Invalid, LicenseNotFound, DeviceRegistration_Started, DeviceRegistration_RemovalStarted and DeviceRegistration_NotFound. NumberOfAllowedDevicesExceed and AccessForbidden keep their names. I import that namespace and rename the case labels one for one. Each case keeps its localized key, Dlg_LicenseInvalid, Dlg_LicenseNotFound and so on, and its return value. The dialog text and the true/false result stay what they were.

Importing the shared namespace probably brings in a second UserInfo type. That would make the existing unqualified uses ambiguous, so I pin UserInfo to ALTEVO.CALLAREL.Client.Models.UserInfo with a using alias rather than qualify every reference. I could also add a mapping layer from the shared enum to the old local one. That would leave two enums to keep in sync, so direct use of the shared type is simpler.

The same work touches other view models. There I alias MenuItem and ListSortDirection, call Command.Execute(null), use the renamed members of IndmConfirmationObjectType, MaterialEntityType, IndmAttachmentType and SyncByConnectionType and the renamed StocklistGroupingMode type, and I drop unused usings. Those renames deserve a review, because names like Progress→Actual or NoSynchronization→Always may not mean the same thing. A test should pin each licence status to its expected message key and return value, with only Valid returning true.